The keep-alive battery poll in the ATx88 reader runs unsynchronised against other device commands. Its getBatteryRemains call can interleave with reader operations on the same device. The thread's alive flag is also set only once the thread runs, so a stop or restart issued right after start can miss it. Polling should not disturb other commands, and the alive state should be accurate from the moment the thread is launched.

Today BackgroundProc sets mIsThreadAlive = true as its own first statement. That means there is a window after mKeepAliveThread.Start() in which the thread exists but the flag still reads false. Code that checks the flag to decide whether to stop or restart polling can act wrongly in that window. I'll set the flag on the starting thread, just before Start(), and drop the assignment inside BackgroundProc. Then the flag is true before the new thread can observe or clear it.

The poll calls device.getBatteryRemains() with no guard. Other device traffic probably takes a lock on mDevice; that still needs a check. So the battery read can run in the middle of another command's exchange. I'll wrap only that call in lock (mDevice) so the listener callbacks run outside the lock. The sibling reader classes get the same treatment, including GetBatteryLevel's percentage branch. A test should pin that the flag reads true immediately after the thread is started, and that a battery poll cannot interleave with a concurrent command.